Removing a band photo in the photo management dialog reloads the entire band editor, which is heavier than needed and may disturb what the user is editing. Removing the main photo also leaves the band without a main photo even when alternates exist. Removal should only refresh the photo state, and the first alternate should become the main photo.

Today both remove handlers, main and alternate, try to delete the file, ignore any failure, and then await PopulateBandEditor(_selectedBand!). That rebuilds the whole editor just so the photo button reflects what is on disk. It probably also resets fields the user has changed but not saved. I only need the photo button state refreshed, so I'll add UpdatePhotoButtonState and call it from both handlers instead of repopulating. After a main delete I also want the first alternate promoted, through a PromoteFirstAltToMain step that runs before the state refresh, so a band with alternates keeps a main photo.

Edge cases: the promotion should do nothing when there are no alternates. Because delete failures are swallowed, the promotion should probably check that the main file is really gone before moving an alternate onto its path. The outer dialog still stays open, so rows for deleted or moved files remain stale until it is reopened. That's acceptable for now. Tests should pin down that removing the main photo with alternates leaves the former first alternate as main, that removing it without alternates leaves no main photo, and that the button state matches the disk after each removal.